The service implementation files in TellaLin.Core.Services import CoreWCF, but this project builds against the classic System.ServiceModel stack. On top of that, they carry a large number of using directives for namespaces they no longer use. The files should compile against System.ServiceModel and keep only the imports they actually need, so the service layer builds cleanly and is easier to read.

This file pulls in CoreWCF for the WCF attributes and types. It also imports several namespaces that nothing in it seems to use: the RoleService and UserService DTOs, Dao.Exceptions, Enums.AuthenticationService, Module.Infrastructure.Db, and a static import of PrilaVia.Utils.BasicExtensions. I'm switching the import to System.ServiceModel because the service attributes such as ServiceBehavior, InstanceContextMode and ConcurrencyMode have the same names there. I'm dropping the dead imports rather than leaving them in place because stale usings hide the real dependencies, and some may point at namespaces that won't resolve under this build.

Removing an import is risky in two cases. A type may still be referenced, or an extension method may rely on the static BasicExtensions import, so I'll let the compiler confirm each removal. The same cleanup applies to the sibling service files. ReportingServiceImpl probably needs qualified names where IReportingService becomes ambiguous between the Core.Services.ReportingService and Interfaces.ReportingService namespaces. A successful build is the main check, along with the existing service tests still passing.